Berserk upgrade titles show inconsistent Roman numerals across the upgrade popups. The unit-improved popup and the improve popup turn 9 into "VIV" and 10 into "VV", while the finish-upgrade popup shows "IX" and "X" correctly. The same upgrade should carry the same, correct numeral in every popup.

Each of the three popups has its own private recursive AppendRomanNumeral, and the copies have drifted apart. The one in FinishUpgradePopupBehaviour takes the largest of 10, 9, 5, 4 or 1 that fits. The ones in UnitImprovedBahaviour and ImprovePopupBehaviour only know 5, 4 and 1. The titles pass 1 + (stat.GetID() % 10) whenever the ID is at least 10, so the argument runs from 1 to 10. That means 9 and 10 are reachable inputs, and the short copies get them wrong.

Patching the broken copy would just let them drift again. Instead I'm keeping one implementation: I'll make ImprovePopupBehaviour's static helper public, give it the 10 and 9 cases, and have both other popups call it. Then I can delete their private copies. I'll update the doc comment to list the new cases and say which callers use the helper. Zero or negative input still appends nothing. A test should check that 4 gives "IV", 6 gives "VI", 9 gives "IX", 10 gives "X", and 0 gives an empty string.